In RefreshPeriodView, the field that holds the period value shown in the text box is named `changeNum`. That name suggests a delta or a count, not the period itself, which misleads anyone reading the step-button and display code. The name should state that it holds the new refresh period. Behavior must stay exactly the same.

The private field `changeNum` is written in two button handlers, in the else branches that assign it the current `refreshPeriod` and then call `SetNum`. `SetNum` reads it inside `Dispatcher.Invoke` and writes it into `txtPeriod.Text`. The field never holds an amount of change. It always holds the period value about to be displayed, so the name misdescribes it. The summary comment says the step buttons write it and the dispatched text update reads it, and that still holds. I'll call it `newPeriod`, because it names the value that replaces what the text box shows.

This is a pure rename. I update the declaration, both assignments and the read in `SetNum`, and change nothing else, including the invoke priority and the branch logic. The field is private, so no other file should reference it, but I'll still search the project, including any XAML bindings, to confirm. No new test is needed beyond the existing behavior: pressing either step button still shows the updated period in `txtPeriod`.